Under Mono, opening a group editor (for example "Add group" for an IP address group in the Groups view) fails when the editor has a complex control to place. The editor should open and work under Mono just as it does on .NET, so the group editor tests can run there.

When a complex control comes back from hints.GetComplexControl, the editor sets tableLayoutPanel.RowStyles[1] to an absolute height of 85 and puts the control in column 0, row 1. On .NET the row styles come from the form's resources. Mono probably reads none of them, so RowStyles is empty or short there and indexing [1] throws. That kills the editor before any test can fill it in.

I'd rather not drop the row-style tweak or guard it with a Count check, since that would lose the 85-pixel sizing under Mono. Instead, while the collection holds fewer than two styles, I add AutoSize ones and then size row 1 as before. On .NET the resources already supply the styles, so the loop does nothing there. The group editor tests cover this: they open the editor through "Add group", add rows, press OK, and check the saved ranges. They also check that an empty or duplicate name gets the right messages.